When the Icom CI-V driver first detects supported modes, the radio ends up in a different mode and filter than it was in before. Detection should leave the rig exactly as the user had it tuned, so connecting does not silently change the operating mode.

The detection block runs when _ModeFiltersDetected is false or AvailableModes is empty. It clears Capabilities.Modes and walks KnownModes.Keys, probing each mode and collecting filters. At the end it calls SetMode(_Mode, _Filter, false) to put the radio back. The probing probably updates _Mode and _Filter as the rig answers each check, so by the end those fields hold the last probed mode and filter rather than what the user had. The restore then just re-applies the last probe.

The fix is to copy _Mode and _Filter into locals before the loop and restore from those. I prefer this to reworking the probe so it leaves the fields alone, because the fields probably have to track the real rig state. One edge case still needs a look: if _Mode is unset when detection starts, the restore sends that value. A test should start the radio in a known mode and filter, run detection, and check that the final SetMode command restores that pair.